When saving a deck fails, the user's in-memory unit and spell decks still hold the unsaved edits, so the client shows a deck the server never stored. On failure, the decks the user had before should come back. Leaving for the main menu on failure is fine.

Today the save handler sets appUser.unitDeck and appUser.spellDeck to fresh lists copied from _unitDeckCards and _spellDeckCards before the save result arrives. In the callback, a failure only logs "Saving deck failed", and the screen goes to ApplicationState.Home either way. So after a failed save the client keeps decks the backend rejected, and the user sees them as if they were saved. I want the early assignment to stay, because the comment says the decks are replaced before the result arrives. So before assigning, I keep references to the old lists, and in the !success branch I put them back. Keeping references is enough, not copies: the assignment swaps in new list objects rather than changing the old ones. That is probably also why the code already builds new lists. The navigation to Home stays unconditional, and I trim the comment so it no longer calls the failure "only logged".

One edge case matters. The saved references can be null if InitUserData has not run. That connects to Dispose in the user class, which calls Clear on unitDeck and spellDeck without a check. That needs null guards so a restored null deck, or an uninitialised user, doesn't throw on dispose. A test should make the save report failure and check that appUser's decks are the same list instances as before, and that the state still changes to Home. A second test should check that a successful save keeps the new decks.